Converting color bitmaps to 8-bit grayscale gives the wrong brightness. Red and blue are weighted the wrong way round for 24-bit images. For 32-bit images the channels are read from the wrong byte positions, and the blue byte is used as alpha. Reds come out too dark, blues too bright, and 32-bit results are skewed. The grayscale output should match standard luminance for the actual in-memory pixel layout.

The converter walks each scanline and computes a weighted sum of 0.299, 0.587 and 0.114. For 24 bits per pixel, it applies 0.299 to the first byte and 0.114 to the third, which assumes R,G,B order. For 32 bits per pixel, it treats the first byte as an alpha multiplier and weights bytes one to three as R,G,B. The pixel data here is probably the usual BGR/BGRA layout: blue first, then green, then red, with alpha last in the 4-byte case. So the existing code has red and blue swapped. In the 32-bit path it also scales by the blue channel instead of alpha and reads alpha as a color.

I'll keep the same loop structure and fix the byte indexing rather than add a channel-order switch. In the 24-bit path, 0.114 goes on byte 0, 0.587 on byte 1 and 0.299 on byte 2. In the 32-bit path I'll use the same weights on bytes 0 to 2 and divide byte 3 by 255. Green's 0.587 weight ends up on byte 1 in both paths. I'll update the comment so it names the byte order. The weights still sum to 1 and alpha/255 is at most 1, so the cast to byte cannot overflow. Tests should check that a pure-red pixel maps to about 76 and pure blue to about 29. For 32-bit, alpha 255 with gray 100 should give 100, and alpha 0 should give 0. I should confirm the source format really is BGR(A).